Setting an option or an input on a sub-calculation means casting to a concrete parameter type first. The casts are noisy, and they throw at runtime if the object is not that exact type. Callers should be able to write an option's or input's Value straight from what GetOption and GetInput return.

At present SetOption casts the result of GetOptionGroup(groupId).GetOption(optionId) to Parameter<object, Option> before assigning Value. Its doc comment states that this cast throws if the option is not of that type. SetInput does the same thing, casting GetInput(inputId) to Parameter<double, Input>. The same pattern is repeated across the library, with casts to Option, to Parameter<…>, and even to Calculation on the sub-calculation fields such as c251 and c266. The casts exist because the returned interfaces or fields apparently do not expose a settable Value of the right type.

I would rather make Value writable through what GetOption, GetInput and the sub-calculation fields already return, and drop every cast. A helper that hides the cast would leave the runtime failure in place. Once the casts are gone, the doc comment's note about throwing no longer applies, so I trim the comment too. The other call sites need the same cleanup so the pattern disappears everywhere. A test should set an option and an input through these paths and read back the stored values, including false for options. It should also check that the downstream outputs are unchanged.